When a catalog job collection contains several copy or move jobs, not all of them are stripped before the tenant and sender attributes are added. Some can still reach a cataloging machine, which should never receive them. Every matching copy and move job must be removed.

The code gets copy and move job nodes into JobNodesList through SelectNodes, then removes each node from its parent inside a foreach. The comment assumes SelectNodes returns a snapshot. As I understand it, the list is evaluated lazily as it is walked. Removing the current node from the document probably breaks the walk to the next match, so the loop can end after removing only the first job or skip some. That fits the symptom of leftover copy and move jobs.

I will read JobNodesList.Count first, which makes the list fully evaluated, then index through it from the end down to zero, removing each node from its ParentNode. Walking backward keeps the loop correct even if later index access turned out not to be stable. An empty list simply does nothing. I also need to fix the comment so it no longer claims a snapshot. The later re-selection of CATALOGJOBCOLLECTION/CATALOGJOB stays as it is. A test should feed XML with several adjacent copy and move jobs mixed with other jobs, and check that none remain afterward while every other job is still there.